After the MT hi-res frequency limits for a block are saved in the PTBlock form, the rewritten setup file lacks the channel records. Reading it at start-up expects the full layout, channel records included, so the layout comes back wrong. The file written after these limits are saved should keep the complete layout, channel records included.

Right now, saving the MT hi-res high and low limits for the selected block does three things. It stores PT2.MTHiResFHigh and PT2.MTHiResFLow, it runs PrepareMTForSSPMeas and LoadMTFreqResponse, and then it rewrites PTBlockSetup.dat through WritePTBlockSetup with 99 and False. The False leaves the channel records out. ReadTestSetupInfo, though, reads this file as the full layout: the header, then one record per channel, then one record per block, then the channel statuses. Its FileGets follow the writer's FilePuts in order. So a file written without channel records would have its block records read as channel records, and everything after that would be misread.

The fix is to pass True, the same form WriteTestSetupInfo uses, so the file always has the full layout. I keep the order as it is, because the new range has to be stored before the MT calls run and the file must be written last. I'll also update the comment to say the channel records go in too. A test should save new limits, then read the setup back, and check that the channel and block fields and the new range all come back intact. Other callers that pass False probably need the same look.